When the game runs through this startup loop, nothing reports the moment the game actually enters gameplay. Whoever watches the output needs one clear log message at that point, naming the loaded scene, so it is plain that the run reached the game and where.

The loop loads FirstScene, then steps StandIn once per frame with a delta capped at MaximumDeltaTime, and sleeps out the rest of FrameTime until StandIn.QuitRequested is set. Nothing in it looks at game state. So there is no sign in the output of when the game moves from menus or loading into real play. The game already exposes that as Singleton<Game>.Instance.EnterGameState, so I can poll it right after each Step and log the first time it is true.

I keep a local bool so the message prints once and not on every frame after that. I check it after Step so the flag reflects that frame's update, and I include Application.loadedLevelName to show which scene we are in. I use UnityEngine.Debug.Log by its full name, probably because the name Debug alone is ambiguous here. I am assuming Singleton<Game>.Instance is non-null once the scene has loaded; that still needs a check, since an early null would throw inside the loop. A test should confirm the message appears exactly once, and only after EnterGameState becomes true.